In Settings, paired devices are listed, but each device's sharing permissions are not laid out as a card. Users cannot see, under a device, each sharing scope's access together with the access of every connection under that scope. Each scope row should show both levels, nested, with screen-reader names, so that per-connection sharing is clear and can be changed.

The settings window now gives each paired device a sharing card through a FuncDataTemplate on PairedDevicesList. That card needs a row for each scope. A scope row has to show the scope's own access editor, and under it the access of each connection in that scope. I am building the row in code, like the other pieces of this window. It is a StackPanel holding a SharingAccessEditor for the scope, followed by an ItemsControl indented by 16 on the left. That ItemsControl's ItemsSource binds to "Connections" and its AutomationProperties name binds to "ConnectionsName".

Each connection reuses SharingAccessEditor through a FuncDataTemplate. I am not writing a separate connection view. A scope with no connections simply shows an empty indented list. A test should check that the connection editors come from the Connections collection, that they follow changes to it, and that the list gets its accessible name. The bindings "Connections" and "ConnectionsName" resolve against the row's DataContext. The view-model side still needs a look to confirm those properties exist.